Axis cameras that need a username and password cannot be recorded, because the generated RTSP address leaves out the credentials that other camera types get. Separately, serializing a camera whose recording path, or the common recording path, is null fails instead of producing a usable filename.

For Axis cameras the stream URL is built directly as "rtsp://" plus IP plus AXIS_STREAM, so any credentials are dropped. Elsewhere in this method there is an `rtsp` value, probably the base address already carrying user:password@host. I want the Axis branch to reuse it, trimming any trailing '/' before appending AXIS_STREAM so the path doesn't get a double slash. That is simpler than rebuilding the credential logic in a second place. A test should check that without credentials the URL stays rtsp://127.0.0.1/axis-media/media.amp, and that with Username "viewer" and Password "pw" it becomes rtsp://viewer:pw@127.0.0.1/axis-media/media.amp.

In ToXElement, the check `RecordingPath != string.Empty` is true for null, so Path.Combine receives null and throws. Using string.IsNullOrEmpty sends null to the common-path branch. That branch can itself get a null commonRecordingPath, so I fall back to an empty string, and the result is just Filename. Tests should pin down that "/common" with "a.mp4" gives "/common/a.mp4", and that null gives "a.mp4".